When a DYMO label prints in landscape or portrait mode and the printer resolution is known, the bitmap should be centred across the label's extent. It is not: the centring offset is worked out but does not take effect, so labels print off-centre.

In both orientation branches, the code turns the extent into device pixels when resolutionX is above zero. It divides by 1000, multiplies by resolutionX, divides by 25.4 and rounds. It then writes half of the leftover space to OriginY in landscape, or to OriginX in portrait. Those capitalised names probably refer to a property or member that is separate from the lowercase originX and originY the rest of the routine works with. So the offset goes to the wrong place, and the values actually used for placing the bitmap keep their earlier value. The fix is to assign to originY and originX, so the centring feeds the later placement. I will check how the property and the locals relate, so that nothing else still expects the capitalised one to be set here.

The subtraction extent − cyBitmap (and extent − cxBitmap) is done before the cast to uint. If the bitmap is wider than the extent, the result could be negative or could wrap, depending on the operand types. That still needs a look, but it is outside this fix. When resolutionX is not above zero, the branches do not run and the origin stays as it was. A test should set each orientation with a positive resolutionX and check that the origin used for output equals (extent − bitmap size) / 2. It should also check that a resolutionX of zero leaves the origin untouched.